A saved Make preset whose colour index is -1 breaks the preset preview. The current code reads Game.I.colors2 at index -1, which is out of range and never shows grey. The preview should paint that side grey, like the rest of the game does, so such presets list correctly.

In the preset preview, each side's colour comes from indexTmpColor. Index 7 is special-cased to Color.white, and every other value goes straight into Game.I.colors2 via Convert.ToInt32. A preset string such as "0,0,-1,2" therefore reaches colors2[-1]. That probably throws, and the side never gets grey. Presets already use -1 in another slot (the texture position in "1,-1,3,4"), so -1 as a colour is a value a preset can hold. Game.I.grey already exists for this.

I'll add a second special case next to the one for 7, mapping -1 to Game.I.grey. I'm keeping the lookup inline, not reshaping the colours arrays or padding colors2, because the existing white case already sets the pattern and the comment should name both sentinels. The texture branch stays as it is.

The test for listed presets should include a -1 colour and assert that this preset's side1.color equals Game.I.grey. The existing colors2 check should stay unchanged.